The test harness has two identical ways to look up a scene object by name: one in the test-side Game helper and a private one in Program, used for command handling. Tests should use a single lookup, so the copies cannot drift apart and object lookups in tests behave exactly like the ones the command runner uses for clicks.

Right now Game.Object walks Engine.sceneObjects and returns the first GameObject whose name matches, or null. Program has a private Find with the same loop, which the command code such as "click" probably relies on. Two copies of one lookup is the problem. If someone later changes how Program resolves names, for example to skip inactive objects or match differently, tests that call Game.Object would keep the old rule. Then a test could inspect a different object than the one a command just acted on.

I'll make Program.Find public and delete Game.Object rather than the other way round. Program.Find is the lookup the runtime path uses, so tests should go through it too. Game keeps its generic Find<T>, which serves a different purpose. Every Game.Object call site must switch to Program.Find. In this file that means target_window, mission_label, the count labels and time_limit. MainMenuTests needs the same change for its panels, and other test files still need a look. Program.Find's unchanged lines show the same loop. I'll still check that it also returns null on a miss, so the lookups behave identically and the existing assertions, such as the 0.8 scale and the label texts, pin down unchanged results.